When dragging a new connection from a pin on the block diagram, nothing indicates which other pins it can legally end on, because pins never report themselves as highlighted. The compatible target pins should light up for the duration of the drag and go dark again when the connection is made or abandoned.

Today `ConnectionPointView.IsHighlighted` is hard-wired to false. `OnConnectionPointPressed` only records the pressed element and starts the `ConnectionManager`. The compatibility rules are inline inside `Connect`: the adaptation of an unconnected internal pin, then the direction and signal-type check. So there is nothing to ask "could this pin accept that one?" without actually connecting. I will pull those rules into a `CanConnect` check and reuse it in two places: to decide highlights when a drag starts, and as the guard at the top of `Connect`. That way the highlight and the real outcome cannot drift apart. I also need a way to enumerate every pin view, block pins plus internal connectors, so I will factor out the query that `ViewOf` already runs.

`IsHighlighted` gets an internal setter that raises `HighlightStateChanged` only when the value actually changes. The starting pin itself must stay unlit. Every stop path has to clear all highlights: a release on a pin, and a release on empty canvas through `NotifyLeftMouseButtonReleased`. So both should go through one shared stop routine. The test drags from an input block's Q to a NOT gate. It should check that only the NOT's A pin lights up during the drag, and that A is unlit afterwards.